In battle, an icon that sits in the last slot of the slider can never be hit: pressing Submit when the marker reaches it always counts as a miss. It should register like an icon in any other slot, and the test helpers should stop working around the bug.

Play.Hit polls for up to 3000 frames. Each frame it reads the icon's lastLocation. If the battle is active and not paused, and the slot is 6, it presses Submit at once and keeps looping. This is a deliberate miss to make the icon move. For any other slot, it presses only when Mathf.CeilToInt(7 * sliderManager.currentValue) equals the slot, and then returns. The workaround exists because BattleWindow only looks up an icon when currentIndex < positions.Length - 1. That means the last position is never read.

I'm fixing BattleWindow to accept any index below positions.Length. A press past the last slot still reads no icon and stays a miss. Once that's done, the slot-6 branch is wrong: it would fire presses at arbitrary moments and never return on a real hit. So Hit becomes a single rule: wait until the marker's slot matches the icon's, then press Submit and return. The exception after 3000 frames stays as it is. The GameJobs test should pin the fix down. It asserts that battleIcons[1] sits at slot 6, calls Hit(1), and expects "sound: Block". That shows a last-slot icon now registers.